There are two bugs around the menus. First, the pause menu shows the high score where it should show the score of the game in progress. Second, after leaving the main menu for the splash screen, the main menu stays subscribed to the buttons' static click event, so a menu that is gone still reacts to clicks. Pausing should show the current score, and a menu that has been left should stop handling button events.

When the game pauses and `igra.bZaustavi` is not yet set, Interfejs fills `txtPGameScore` from `igra.highScore`. That is wrong for a pause screen, so it should read `igra.poeni`. The pause test currently pins the text to "7", which probably matched the old high-score value by chance. I'll make it compare against `igra.poeni.ToString()` so it checks the rule itself. GlavniMeni subscribes `EvtOnBtnClick` to the static `BtnClick.OnBtnClick` in Start. Its comment says only btnPlay unsubscribes, so every other way out, such as going to the splash, leaves the handler attached.

I could add an unsubscribe to each exit path, but any path added later would bring the same leak back. Removing the handler in OnDestroy pairs it with the Start subscription, so one place covers every exit. The comment needs rewriting to match. It still needs a look whether btnPlay's own unsubscribe stays, since removing a handler twice does no harm. The splash test should check, through reflection on the private static event field, that the invocation list has exactly one entry after the menu is left.